Tidy up the point cloud conversion code without changing what it does. The constant holding 127 has a name that does not say it is the upper bound of ASCII. The SaveAs call also casts pntCloud to an interface to reach PropertyType even though the cast seems unnecessary. Both make the code harder to read.

In the branch for .sdb and .e57 sources, the code checks whether any character of source is greater than 127 to decide whether to copy the cloud to a plainly named temporary location. The constant is called asciiCode. That name suggests one particular character code rather than the highest code allowed, so I'll rename it maxAsciiCode. The comparison stays a strict greater-than, so 127 itself still counts as standard and the renaming behaviour does not change.

Later, the call to CloudUtility.SaveAs passes ((IRPropertyContainer)pntCloud).PropertyType.Fields. I'll read PropertyType directly from pntCloud instead. This only compiles if the type returned by CloudUtility.Open exposes PropertyType itself, probably by implementing IRPropertyContainer implicitly. That needs confirming before dropping the cast, because an explicit interface implementation would need the cast or a typed local. No other callers are involved. Existing conversion tests should pass unchanged, including one with a non-ASCII file name.